While the chart is still loading data in the background, scrolling or zooming can shift the loaded window's start date under the running load. The data that arrives can then belong to a different window than the chart assumes, so the plot may be wrong. Navigating during a load should never disturb the load in flight. The view should still end up with data that covers it once loading finishes.

Today CheckDataInterval works out whether the view has moved too close to either edge of the loaded span. If it has, it moves dataStart and calls LoadData. When the background worker is already busy, LoadData only sets loadPending, and the completion handler starts another load once the first one ends. The flaw is that dataStart has already changed by then, while the running worker may still be reading it. The current load can then fetch or label data against a start date that is half old and half new. Queuing the second load does not help, because the damage is done the moment dataStart changes.

So I will have CheckDataInterval return early whenever backgroundWorkerGetData.IsBusy, leaving dataStart alone for the whole load. The comment on this says the completion redraw checks the range again. I still need to confirm that DrawChart, or whatever runs after it on completion, really reaches CheckDataInterval, or a view that moves during a load might never be reloaded. With that in place, loadPending is no longer needed. I will remove it from the field, from LoadData's else branch, from the completion tail, and from the error path. The error path still clears dataStart, so the next navigation reloads. FormChartDpLockState has the same pattern with reloadPending and gets the same treatment. A test should navigate several times during a slow load. It should then check that the data drawn matches the dataStart the worker used, and that the final view is reloaded if it falls outside the span.